The mobile weekend-leave screen cannot get, in one load, the calendar together with a summary of the student's leaves. Today it cannot tell which days may be picked, whether a new leave may be created (and why not), or the status of each upcoming leave. Students need these to request and manage weekend leaves correctly.

Right now the day DTO carries IsLocked, IsInSavedRange and SavedLeaveCount, but nothing says whether the user may tap that day. The summary card has IsEditable and the edit window, but no status text. There is also no type that joins the months with a summary, so the API service's GetMyRequestsAsync has nothing to deserialize "api/student/weekend-leave" into. I add IsSelectable on the day, so the server decides selectability and the client does not rebuild it from the lock and saved-range flags. I add a string Status on the card, and a wrapper holding Months plus a summary with IsCreationAllowed, a nullable CreationClosedReason and UpcomingLeaves.

The lists start out empty and the summary starts as a new object, so a reply with missing parts still gives usable defaults. CreationClosedReason stays null when creation is allowed. The property names have to match the server's JSON. I still need to check the server side and the view model that reads these fields. A test should deserialize a sample reply and check the selectable days, the closed reason and each card's status.